The AutoCorrect dialog in RentaZo.TranslationEnvironment.GUI.AutoCorrect no longer builds. It still uses the old RentaZo.Common.HorizontalLine control and overrides a change-detection method under its old lowercase name. Neither matches the shared code it depends on any more. The dialog needs to compile against the current common controls and base class again, so the translation environment GUI builds without any change to how the dialog behaves.

The dialog declares and creates its separator as RentaZo.Common.HorizontalLine, and it overrides hasChanges() from its base form. Other projects are being moved around: proxy wrappers go into a Legacy namespace, generated proxies move under RentaZo.Controls, and module attributes move to RentaZo.Framework.Legacy. I infer that the common HorizontalLine now lives in Bridarix.Utils.GUI.CommonControls and that the base form's virtual is now HasChanges. I should confirm both before editing. I'll point the field and its constructor call in InitializeComponent at Bridarix.Utils.GUI.CommonControls.HorizontalLine by its fully qualified name, as the designer code already does. I'll also rename the override to HasChanges.

A using directive would be tidier, but designer-generated code usually writes full type names, and the designer would probably regenerate it that way anyway. The body of HasChanges stays the same. It still reads change state from AutoCorrectData and throws when that is null. Other dialogs that override hasChanges probably need the same rename, so I should search for them. There is little to test beyond the build succeeding and the OK/cancel change prompt still firing.